Two problems on the user administration page need fixing, and the end-to-end tests should cover them. The user list is meant to be sorted by last name and then first name, but it comes out ordered by first name only. Also, saving the Droits tab before any module is chosen fails instead of asking the user to pick a module first. The tests should show a clear "Sélectionnez un module" message and expect the last-name order.

The user client sorts the list with `OrderBy(u => u.Nom)` followed by a second `OrderBy(u => u.Prenom)`. The second sort replaces the first, so the list is really ordered by first name. Switching it to `ThenBy` gives the intended last-name order. The "already assigned" test in this file depends on that order. It ticks Anne Martin, Marc Bernard and Sophie Leroy and then answers one conflict dialog per user, picking each dialog by the text `"<nom>" est déjà affecté`. The current sequence, Anne, Marc, Sophie, matches the first-name order. The dialogs probably appear one at a time in list order, so after the sort fix the test has to answer Marc Bernard, then Sophie Leroy, then Anne Martin. The Affecter or Déplacer choice for each person stays the same, and so do the later assertions on the rows.

`SauvegarderOngletDroits` reads `module.Identifiant` without checking it, so saving with no module selected dereferences null. The fix returns early with a warning snackbar saying "Sélectionnez un module". It should not fall back to a default module, because that could write rights to the wrong module. The rights test already opens the Droits tab of "Ressources humaines". Right after that, before a module is picked from "Modules disponibles", it should click Enregistrer and expect a `.mud-snackbar` with that text. The rest of the test then runs as before. The card-view tests probably need the same check.